The sampler's pretreatment instruction objects (needle, inject, draw, mix, wash, valve, move, eject) only expose their root pretreatment as the generic base type. Sampler code that needs the sampler's configuration, such as the firmware platform used when formatting or parsing instructions, cannot get to it cleanly. Each instruction should give direct, typed access to its sampler pretreatment.

Today `Root` on each instruction comes from `PretreatmentInstrBaseType` and is probably typed as a general pretreatment. The command mapping reads `pi.Root.Configuration.DeviceCapability.FirmwarePlatform` to choose between Nucleus and Leonardo output, and `GetPretreatmenrInstr` reads the same chain from its `pretreatment` argument. Both need the sampler-specific type. I could cast at every call site, or make the shared base generic. Casting everywhere scatters the same cast. A generic base touches shared LC code, and other drivers depend on it. So in each sealed sampler instruction I hide `Root` with `new` and return `(SamplerPretreatment)base.Root`. In the mapper I rename the parameter to `pretreatmentBase` and cast it once into a local `pretreatment`, so the existing body keeps compiling.

Report and limit-check code probably walks public properties through reflection. An extra `Root` would then be picked up, so I mark it `NoLimitCheck(true)` and `IncludeIntoReport(false)`. The cast throws if an instruction ends up under a non-sampler root. That is acceptable, since these types belong only to sampler pretreatments. Tests should check three things. The typed `Root` returns the same object as `base.Root`. Reports and limit checks do not list `Root`. Wait-time formatting still gives "1.50" on the platform that takes the instruction's own unit and "90.00" on the others.